When a report's formula is read from the device, it goes straight into Calc and bypasses the normal setter. That can leave the formula out of step with the parsed function and lets an empty reply wipe it. Separately, an exception while saving report parameters is logged but not counted, so the method can return zero errors after a failure. Both paths should behave consistently and report failures honestly.

In the report's device-load routine, the name already goes through Set_Name, but the formula read with index 0005 is assigned straight to Calc. Elsewhere in the project, Set_Calc is the path that keeps Func.Function in step with Calc and ignores an empty reply. So a direct assignment probably leaves a stale parsed function behind, and it lets a blank answer from the port erase a good formula. Routing the read through Set_Calc fixes both problems. It also matches the same correction I'm making in the event, channel and pen classes.

In the save method, the catch block raises the error event but leaves error untouched. Any exception that happens before a failure has been counted therefore returns zero, and the caller sees success. Incrementing error in the catch makes a nonzero return guaranteed after an exception, in line with the other classes. A test should check three things: an empty formula reply keeps the previous Calc, a valid reply updates the function, and a thrown exception during save yields a nonzero count.